Input checks across the UI, dialogue, and equipment code use raw Rewired action numbers such as 7, 15, 31, 32 and 37. Readers can't tell which action each one means, and comments have to explain them. The checks should refer to actions by name so the intent is obvious and they stay correct if action IDs change.

In HUDDialogue, GetAdvanceButtonDown returns false when player.GetButtonDown(7) fires, so that the pause press does not also advance the line. The doc comment just says "Button 7", which tells you nothing. The same raw IDs appear in the overlay manager, the back handler, the equipment scripts, the picker ring and interaction. Rewired already generates RewiredConsts.ActionID, so I'll alias it once per file with a using directive and swap in ActionID.Pause, ActionID.Inventory, ActionID.EquipmentUse and the rest. I'm not choosing string action names here. The constants keep the int overloads, while strings like "DialogueSkip" would mean runtime lookups and the risk of typos.

Behaviour must not change, so every constant has to resolve to the same integer it replaces. 7 must be Pause, 1 MoveV, 37 UICancel, and 10/11 and 4/3 the mouse and stick look axes in the same order. If the action map has been edited at some point, the names may no longer match the old numbers, so I'll check each one against the generated constants. I'll also reword the comments so they use the names. A check that ActionID.Pause == 7 and the other pairs would lock this down.